The code that builds and sends pipe messages is hard to read. Every value added to a JSON object carries an explicit JToken cast. Each serialization passes an empty converter array. Each log call casts its argument to object. None of this changes what is sent, but it hides what each message contains and makes new message types tedious to add and review. I want these send and receive paths written plainly. The JSON on the local and remote pipes and the verbose log text must stay exactly as they are now.

Every outgoing message in this class follows the same shape. It builds an inner JObject of fields, wraps it in an outer JObject keyed by ResourceKeyTable.GetString135 (type) and GetString137 (payload), serializes with Formatting.None, sends on localPipe or remotePipe, and logs through Log.VERBOSE, with string.Format in all but SendDeviceInfo. The repeated (JToken) casts on every Add, the new JsonConverter[0] argument on every ToString, and the (object) cast on every format argument add nothing. The same pattern shows up in the receive handlers, where unknown message types are logged.

The casts can go because the values are strings, bools, ints or doubles, or are already JObjects. Json.NET defines implicit conversions to JToken for those primitives. An explicit cast only invokes the same user-defined operator, so the JValue produced is identical. For SendRemoteControlled, both branches of the conditional are strings, so the expression is typed string and converts implicitly as well. I won't add new helpers or a shared message builder here, even though the code invites one with its near-identical methods. The goal is readability with zero behavioural risk, and restructuring would widen what needs reviewing.

For serialization, JToken.ToString(Formatting, params JsonConverter[]) already supplies an empty array when only the formatting is passed. Dropping new JsonConverter[0] therefore yields the same compact output. For logging, string.Format with a single string argument binds to the string.Format(string, object) overload. A string isn't an IFormatProvider, so it won't slip into a provider overload. The (object) cast was only forcing the binding it would get anyway.

A few edge cases need checking. A null string such as a missing deviceName or data._string_value goes through the same implicit operator the explicit cast used, so it still becomes a null JValue. I still need to look at the SEND_DATA field types and the return types of SessionId and RemoteSessionId. If any is something other than a primitive with a JToken conversion, for example an enum or a custom type, removing the cast could change overload resolution or fail to compile. A compile failure would be loud, but a silent switch to a different Add overload would not. The same applies to code in SendErrorCode, which is an int and maps to the int conversion. Key order inside each JObject is insertion order, and I'm not reordering any Add calls, so field order in the wire JSON is preserved. The sessionId assignment in the session start path stays after the Send call, and the comment there still holds.

Nothing outside these methods should need to change. The method signatures, the early-return guards on pipe connectivity and the connected flag, and the range check on code (257 to 261) all stay as they are. The JsonReaderException handling around the receive paths also stays.

A test should pin the exact serialized strings each send method produces. That means capturing what is passed to a fake pipe's Send for SendDeviceInfo, session start and stop, remote status, remote controlled with both accept values, error code, and both data-send methods. The test should cover null and empty string fields and boundary int and double values. It should also check that the verbose log text for an unrecognized incoming message is byte-for-byte unchanged.